The recharge activity interface (task 61) has no daily recharge page and no daily gift page. Under the 3302 activity they should appear as two more tabs beside discount gift, zero-yuan buy, monthly card and growth fund. The daily recharge page should list the DailyChargeDB tiers against today's recharged amount and let the player claim any tier they have reached. The daily gift page should list the DailyGiftDB gifts and let the player take the free one. Each page should reflect what the server reports, so players see which rewards are still open today.

The recharge activity tests already cover first recharge and the pages opened from the right-side menu: zero-yuan buy, consumption and seven-day recharge. Each test uses the shared Enter helper. It starts the activity modules, pushes an ENTER_GS_NOTIFY with a fixed server time and open date, and sets player props with the level forced to 10. Then OpenPage presses a main-UI button and returns the named page. Enter starts ZeroBuyModule, ConsumptionModule and SevenDayRechargeModule, but not RechargeModule. The daily recharge and daily gift state probably lives in or depends on RechargeModule, so Enter has to start it too. Otherwise the S_DAILY_RECHARGE_INFO and S_DAILY_GIFT_INFO pushes would have nothing to receive them.

I am adding the two pages to the existing RechargeActivityView rather than giving them separate panels. The tab list under 3302 then grows from four entries to six: adding daily gift and daily recharge. The other test that counts mid.listTab.numItems has to move from 4 to 6. Reusing OpenPage with UIDefine.DailyRechargeView and UIDefine.DailyGiftView keeps the new tests in the same shape as the seven-day one. The class summary gets a short note that the daily pages behave the same way.

For daily recharge, the test enters with Attr_DailyRechargeRMB at 10 and pushes an empty DailyRechargeInfo, meaning nothing has been claimed today. DailyChargeDB has two tiers, 6 and 30. With 10 recharged, the 6 tier should show cStatus 2 (claimable) and the 30 tier cStatus 0 (not reached). Clicking btnGet on the 6 tier must send C_DAILY_RECHARGE_REWARD with Num 6. After that, a DailyRechargeInfo listing Num 6 as taken should put that tier into cStatus 1. I check this with Assert.Contains over both rows and do not fix the row. The seven-day page moves claimed rows to the back, and the daily page may sort the same way.

For daily gift, an empty DailyGiftInfo means nothing has been taken. DailyGiftDB gives two items, a free gift and a 6-yuan gift. The free one is first, with cGet at 0. Pressing its btnBuy should send C_DAILY_GIFT_REWARD with Gears 1 and no payment flow. An S_DAILY_GIFT_ACK with Gears 1 and Ret 0 should flip cGet to 1. The check reads the first child again after the ack in case the list rebuilds.

Edge cases worth keeping in mind: a recharged amount below every tier should leave all tiers at 0. The ack only marks a gift taken when Ret is 0, so a failing Ret should probably leave the item unchanged. The 30 tier has to stay unreached even after the 6 tier is claimed. I am not adding tests for the paid gift, because it goes through billing and is out of scope here.

Both new tests end the way the others do: they hide RechargeActivityView and run a frame, so panel state does not leak into the next test. The feature ids used with Enter and OpenPage (7935, 7936, 3242, 3233) need to match the function configuration. I still need to check that against the data before relying on it.